Several local names in this file are misspelled, which makes the code harder to read and search. The version-check flag reads "LessThen" where it should be "LessThan". The status variable in two ERP status methods is called "ErrStatus", although it holds an ERP status and not an error. The list parameter of the GetTableStructure overload is spelled "Strucure". These names should be corrected so they say what they mean. Behaviour must stay exactly the same, and no public method names or signatures should change apart from the parameter name.

The update routine splits serverVersion and clientVersion on dots and keeps a boolean, clientVersionIsLessThenServerVersion. It starts out false, and later it decides whether a WebClient downloads the update executable into fiUpdateToUncompress. In the refresh method, the status returned by GetLocalServerErpStatus goes into a local named localServerErrStatus, which is then passed to form.ChangeLocalServerErpStatus. GetLocalServerErpStatus uses the same name for the value it sets to Invalid and switches to Correct when the ERP server config's IP and port match the local configuration. The overload GetTableStructure(string, List<TableStructure>) takes a parameter named listTableStrucure and searches it by name, ignoring case.

None of these names does anything wrong. They are just misleading. "Then" reads as a sequence word, not a comparison. "Err" suggests an error when the type is LocalServerErpStatus. "Strucure" is a plain typo. I am renaming them to clientVersionIsLessThanServerVersion, localServerErpStatus and listTableStructure. That matches the type name and the surrounding method names, so readers and text searches line up.

I am only renaming locals and one parameter, not restructuring anything around them. The version flag and the status logic keep their current flow, because this is a tidy-up and must not change behaviour. Each local is used only inside its own method, so I have to rename every use there: the declaration, the if condition on the flag, the assignments, and the return. If I miss one, the build breaks, which at least makes any slip obvious. The one change callers could see is the parameter name of GetTableStructure. Positional callers are unaffected. Any caller that passes the list by its old name, as a named argument, would stop compiling, so I still need to search the project for that. The method name and parameter types stay the same.

Since the code should behave exactly as before, the build passing is the main check. Existing tests, if there are any, should still pass. If I add a test, it should check that the list overload of GetTableStructure still finds a table by name regardless of case and returns null when the name is missing. A test of GetLocalServerErpStatus would need its ERP API call mocked, which is probably more than a rename calls for.